Entering a transfer ID that matches no local record currently makes the transfer screen throw an exception. It should show the usual failure alert instead. That way a user who types a wrong or unknown code gets clear feedback rather than a broken screen.

In TransferInputId, the lookup loads a List<U_TRANSFER> from MC_LocalData with an AND condition and then reads user[0] straight away. If loadData returns an empty list, that index throws. If it returns null, the "as" cast leaves user null, and user[0] throws too. In either case the branch that shows the alert is never reached. Today the alert only shows when the first element is null or its USER_ID is 0.

My plan is to guard the existing condition rather than restructure it. I will check that user is not null and that Count is greater than 0, and only then test user[0] and USER_ID. Short-circuiting keeps the existing success and failure paths as they are. I will also update the comment above the check so it no longer says an empty list throws. A test should cover four cases, each with a fresh input. A null result, an empty list and USER_ID 0 should each show the alert, while a valid user should still set sTransferCode.